The project dialogs no longer build against the current placeholder type. The export-path settings dialog still refers to placeholder names the type no longer offers: ProjectId, the four-digit and two-digit year, and the two-digit month and day. It also refers to DesignHelper, a name that is probably now ambiguous between namespaces. The dialog should compile again. It should offer the same placeholders in the same order, and fill in the project ID from the template metadata exactly as it does today. Other dialogs in the same namespace need the same update.

Today this dialog builds a PlaceholderResolver from the template's source language. It adds the project ID, client, domain and so on only when the metadata value is non-empty. It then asks ProjectTemplatePlaceholderHelper.GetPlaceholderDescriptors for a fixed list of types and passes the result to phcExportPathRule.Initialize. That list uses ProjectId, YearYYYY, YearYY, MonthMM and DayDD. These names no longer match the members of ProjectTemplatePlaceholderType. The type now uses ProjectID, Year, TwoDigitYear, Month and Day. So the file fails to compile, and neighbouring dialogs fail in the same way.

The fix is a straight rename at each use. ProjectId becomes ProjectID, both in the resolver Add call and in the descriptor list. YearYYYY becomes Year, YearYY becomes TwoDigitYear, MonthMM becomes Month, and DayDD becomes Day. MonthMMM and DayD keep their names. I keep the list order unchanged, because that order is probably the order the control shows to the user. Only the constants change, not their position. I am not adding compatibility aliases inside the enum. Changing the callers keeps one name per placeholder. Saved naming rules probably store the placeholder text rather than the enum name, but that still needs a look.

The DesignHelper reference is a separate problem. It now probably resolves in more than one of the imported namespaces. Rather than drop a using that the file needs for other types, I add an alias that pins DesignHelper to RentaZo.Common.DesignHelper. The sibling dialogs get the same alias. They also get their own renames: ProjectID, CurrentDate, ProjectName, Hour/Minute and Year/Month/Day. One of them also changes its ExportMode references to ServerLQAErrorListExportSettings.ExportModes.

A test should check that the descriptors handed to phcExportPathRule still come out in the same order and count. It should also check that the project ID is resolved when the metadata holds a value and left out when it is empty. Finally it should check that the renamed year, month and day placeholders still expand to the same formats as before.